The F8 correction dialog on the signature-book search screen, which registers a signer who is not on the roll, does not behave reliably. Enter does not act as expected in the dialog. The "already used" check can look at the wrong voting district and line. Registration can go wrong when the register holds no rows yet. The search screen receives a result even when nothing was saved. The dialog should check duplicates against the values that will actually be stored, and work on an empty register. Only a saved registration should come back to the search screen, because callers trust that result.

The dialog's update handler ends with an always-true `If 1 = 1` block, and its comment admits that it returns even when nothing was fixed. So `ResultTok` and the related results are filled in even when the user was warned and nothing was written, for example when the kanji name is empty. The calling screen then acts on a registration that does not exist. The handler already has `canUpdate`, so I will make that the condition and return results only after a successful registration.

The larger problem is the order of work in the function that builds the SQL array. `isUseData()` runs first, before the 投票区コード is chosen from `cb_kai` (or defaulted to "999" when the combo is hidden) and before `getPersonalNum(mTokNum)` runs. Its query also hard-codes `投票区コード = '999'`, and the existing comment says it matches against the current `mLineNum`. That means the duplicate check tests a district and line that may differ from what is about to be inserted. I will move the check after `getPersonalNum` so that `mTokNum` and the line number are settled, and make the query use `mTokNum`. The comment there needs updating to match.

I could have kept the early check and computed the district there instead. But that would duplicate the selection logic, and the line number would still be unresolved at that point. Running the check where everything is already known is simpler and keeps a single source of truth. The cost is that an early return after `getPersonalNum` now leaves the array empty for a different reason. Both early paths still return `SqlArray` unfilled, so callers see the same shape of result.

`getPersonalNum` relies on an aggregate. The comment notes that without GROUP BY it yields one row, so `canSet` becomes true whenever the query runs. On an empty register, though, the aggregate column is NULL, and `GetLong` on DBNull is probably not what we want. I will treat NULL as 1 so that the first person gets a valid number. This edge case matters on fresh databases and in test setups.

Two smaller fixes go with this. First, the form needs `KeyPreview = True` so that `Form_KeyDown` sees Enter before the focused control consumes it. Second, after `getMasterCheck()` on initial display and after clearing, `mIsEdit` should be reset to False. Otherwise the default selection could probably carry over from a previous state as an edit. Whether anything else reads `mIsEdit` in a way that depends on the old behaviour still needs a look.

A test should drive F8 from the search screen and answer "Yes" to prompts. It should first register with an empty kanji name and assert that the "漢字氏名を入力" message appears and that no register or signature row exists. It should then register properly with book 991 and a line, and check the stored district, book, page, line and signature row. That pins down both the "return only when saved" rule and the corrected duplicate check. The test should also reset its seed rows so that an earlier run cannot cause a false "already used" hit.